Once the tower is taller than 8, the wrecking ball is snapped back to its start point on every frame. That makes it impossible to drag it or let it swing. The ball should be placed once, when the view widens, and then move freely after that.

Today CameraZoom reads the tower height each frame. While the height stays above 8 it rewrites the camera, the wind and impact zones, and the wreckingBall position to (0.152418, 2.6). Above 14 it writes (0.152418, 7.2) instead. Because this runs every frame, any drag or swing is undone on the next update. I want the zone and camera layout to keep being applied. The ball, though, should only be repositioned on the frame the layout changes. I can detect that by recording the orthographic size before the checks. I then move the ball in the first block only if the size was below 10, and in the second only if it was below 15. This avoids adding a separate "already moved" flag.

The second block still overrides the first above 14, so the larger layout wins. The tower test should pin the new behaviour down. At height 14 it drags the ball from its reset spot to (3, 4) and runs two frames. The ball must stay at (3, 4). Then moving past 14 must still place it at 7.2.